A sales source file in the POS2_5.Sales namespace imports many namespaces it no longer uses, including barcode, inventory, employee, vendor, printing and serialization ones. The clutter hides its real dependencies and ties it to unrelated modules. It should import only what it uses, with behaviour unchanged.

The file's header pulls in a long list of namespaces: several under POS2_5 (BarCode, DAL.Reports, DAL.XPO, Employees, Inventory, Models, POSForms, Resources.Languages, Sales.Printing, UseForms, Vendors), plus RT2_5.Models.Entity, RT_CoreUi.BarCode.BarCodeControl and the serialization utilities. The body probably references none of them any more. I'll keep the imports it does rely on (Customers, Products, ViewModels, the RT2_5.Models groups, EntityServices, IdeaBlade.Persistence) and drop the rest. I'm doing the same tidy-up in a sibling Sales file.

The risky removals are the ones that don't just bring a namespace into scope. The static import of NumericFormatting lets the file call its members without qualification. The alias Utilities maps to POS2_5.Globals.Utilities, and RT2_5.Models.Utilities stays imported, so any bare Utilities reference could bind differently or stop compiling. I need to search the file for both before I remove them, and also for extension methods that might come from a dropped namespace. The test is that the project still builds with no new errors or warnings and the sales screens behave exactly as before.